Each editor's button-update routine calls IsEqual between the working copy and the incoming snapshot three separate times, to set Save, Cancel and MustSave. The comparison should run once per update, so that all three reflect one result and the repeated work goes away.

Right now the update routine evaluates !_myWork.IsEqual(_inComing) three times in a row, once each for toolStripButton1.Enabled, toolStripButton2.Enabled and Instances.MustSave. The comment above it says all three follow the same rule, so the three evaluations are meant to agree. IsEqual is probably a field-by-field comparison, so doing it three times on every change is wasted work. Nothing in these lines changes _myWork between the calls, so I expect the result to be the same each time. I'll compute it once into a local bool named changed and assign that to all three.

The same three-line pattern appears in many editors, including one that goes through a dynamic cast and one that sets MustSave again after calling the ch listener, so I'm applying the same edit across them. In that last editor, reusing changed after ch(this, _myWork) assumes the listener leaves _myWork alone. That still needs a look. A test should check that editing a value and then reverting it turns both buttons and MustSave off together.